Declaring AI transitions more than once stacks up duplicates. IOEnemy redeclares its transitions every frame through the AIController's Any(...).When(...) and From<T>().To(...).When(...) calls, and each call registers another copy on the underlying state machine. The number of transitions therefore grows without bound for as long as the enemy lives. Repeating the exact same declaration should have no effect, so that per-frame declaration is harmless and the machine keeps one copy of each transition.

Today, AITransition.When forwards straight to the VisualStateMachine. With a null _from it calls AddAnyTransition(_to, condition), and otherwise AddTransition(_from, _to, condition). It keeps no memory of what was already registered, and each Any or From<T> call builds a fresh AITransition. So a script that redeclares every frame adds a new copy of each transition every frame. I want the controller to remember which (from, to, condition) triples it has already passed to the machine. I'll give it a HashSet of those triples and hand the set to every AITransition through its constructor, since both Any and From create one. When adds to the set and returns early if the triple is already present. A null from stands for Any, so "any to X" and "A to X" stay distinct entries.

The key includes the delegate, and delegate equality compares target and method. That means a method group such as FleeCondition dedupes across calls. A lambda probably doesn't: one that captures state becomes a new closure each time, so callers who redeclare per frame should pass method groups, and the test does exactly that. Deduplicating inside the machine would also work, but the machine may have other users who expect to add duplicates on purpose, so I keep the change at the controller. The test redeclares in Update and should check that transitions still fire correctly. Ideally it should also show that repeated declaration leaves the log and the transition count unchanged.